Timesheet imports into Xero Payroll accept a TrackingItem column, but nothing checks that the option named there, such as "North", ends up on the imported timesheet lines as the matching tracking option ID. AU payroll keeps its timesheet tracking category under a different settings shape than the other countries, so a regression in either shape would go unnoticed. The timesheet import test should be extended so that, for every payroll country it runs for, each imported line is confirmed to carry the right tracking option. The importer's existing behaviour needs this coverage to stay pinned.

Today the Payroll fixture in this test class builds a connected payroll from a few parts. It has a weekly calendar starting Monday 1 January 2024, whose record name and field shape depend on the country. It has one earnings rate, "Ordinary Hours", and, when asked, the employee Ann Lee on that calendar. The timesheet test connects that payroll and imports two rows for Ann Lee, 8:00 on 5 March and 7:30 on 6 March. It then checks that they fold into one timesheet for the week of 4 to 10 March with 15.5 hours, and that the summary begins "1 added, 1 updated". The CSV has no TrackingItem column, and the fixture has no tracking category, so tracking on timesheet lines is never exercised.

To exercise it, the fixture has to describe which tracking category is the timesheet category and what options it holds. The two shapes differ by country. For AU the ID sits at Settings.TrackingCategories.TimesheetCategories.TrackingCategoryID. For the others it sits at TrackingCategories.TimesheetTrackingCategoryID. I will emit the matching shape with a plain country == "AU" check. Alongside it I will add a TrackingCategory list holding a "Region" category with one option, "North", each with a fixed GUID constant in the same style as the existing Calendar, Rate, Employee and Payslip constants. The importer probably reads these paths to resolve the option name. Whether it reads exactly these keys still needs a look, because the fixture is only useful if it matches what the connection code expects.

I am adding the tracking records to the shared fixture unconditionally instead of behind another flag. Tracking is part of any realistic payroll connection, and other tests that call Payroll should simply ignore it. I still need to confirm those tests pass with the extra records present, since an importer that reacts to tracking settings on other import types could change their summaries.

In the test itself, the CSV gains a TrackingItem column with "North" on both rows. The existing assertions stay as they are: the summary, employee, start and end dates, and hours. I will add one more check, that every entry in TimesheetLines has TrackingItemID equal to the option GUID. Checking all lines matters. The two rows merge into one timesheet, and a merge that keeps tracking from only the first row, or drops it on update, would otherwise slip through. The "1 added, 1 updated" summary suggests the second row updates the timesheet the first one created, which is exactly where tracking could be lost.

One edge to keep in mind is that Assert.All passes on an empty collection. The hours assertion of 15.5 already implies lines exist, so I will not add a separate count. The option name is matched as plain "North". Case or whitespace tolerance is not what this test is meant to pin.

The test should pin down that the option name resolves to its ID through both country-specific settings shapes. It should also show that the ID survives aggregation across days into a single weekly timesheet. Because the theory runs per country, both shapes are covered by the same test body without duplicating it.